Calculator button captions in the number cell type, and matching localized strings in related cell types and the cells editor, are looked up through the separate `SpreadResources2` accessor. We want every lookup to go through the single `SpreadResources` class, so localization has one entry point and stays consistent.

Right now NumberCellType sets `_okText` and `_cancelText` from `SpreadResources2.ResourceStrings2` using the "Calculator.OK" and "Calculator.Cancel" keys. It does this in the constructor and again in the catch block that serves as the fallback when deserialization cannot restore them. Currency, Percent, DateTime and the cells editor use the same pattern. The cells editor is also a case of drift: its field initializers read "RalraNo.*" keys from `SpreadResources.DialogStrings`. The problem is that strings now come from two accessor classes. I want them all to come from `SpreadResources.ResourceStrings2`, which presumably already exists or is being set up alongside this.

In this file, only the owning class changes. The resource keys stay the same, so the displayed text should not change. I have to update both the constructor and the catch fallback. If I miss either one, the code will still depend on `SpreadResources2`, and the build will break if that class goes away. I'll search the project for any other `SpreadResources2` references. A test should check that a new NumberCellType and one deserialized from an old stream both come back with the same OK and Cancel captions as before.